The test suite has four copies of the same counting reaction: a nested Counter in the hook test, ReactionCounter, ProbeReaction and J22CountReaction. Other jobs' tests reach into unrelated test classes to borrow them. Tests should share one counting reaction with a neutral name, so that no test depends on another job's test class.

Right now the draw-wind test makes its button's reaction with make<J21HookTest.Counter>. That ties it to the hook test's nested class, which is only a public Reaction whose react increments m_iCount. The player test borrows the same class. The achievements test and the lightning test each declare their own identical top-level counter (ReactionCounter, ProbeReaction). The reactions test has J22CountReaction. I'll keep one of them: the J22 class, renamed to CountReaction, with its comment noting that other jobs use it. Then I delete the other three.

In this file the only change is the type at the button setup. The "Counter" name, the m_arrayReactions wiring and the later asserts on m_iCount stay as they are, since the field name is the same. Every other use has to switch too: J15, J19, J20, J21 and J22, plus J10's fields. Otherwise the build breaks. The tests' behaviour should not change. Passing with the same counts is what shows that the shared class works the same as the copies.